The inscription diff no longer builds against the current text-services and run-node API. It still uses the older names for a run's text and node type, an older way of building the parse pools, and a change kind that no longer exists. Because of this, comparing a saved model with the current one is not available. I want the diff to compile again and to behave exactly as before. It should read parameters and parameter names the same way, and it should still report a parameter that switches between fixed and refined.

Right now the diff reads each run's content through `.Text` in three places: when it collects parameters, in both sides of the per-parameter comparison, and when it looks up a parameter name. The name lookup tests `runStruct.NodeType` against an unqualified `ProcessTextServices.NodeType.ttText`. The parse step builds `Pools` from the process text services, the text services and a fresh `NumberServices`. When a parameter stops being fixed, the diff reports `InscriptionChangeKind.Unfixed`. All of these belong to an older shape of the API. The run struct now probably exposes `Value` and `Type`. `Pools` probably takes only the text services. The enum's kind for a parameter that becomes free is probably `Freed`. I'll confirm each against the library before I edit.

I'll rename at the call sites rather than add shim properties or keep a private adapter. The diff is a thin consumer, and matching the current names keeps it from drifting again. I'll fully qualify the node type as `Pelrenia.ProcessCodeBasic.ProcessTextServices.NodeType.ttText`, since the short name probably no longer resolves cleanly here. The logic has to stay untouched. A fixed/refined switch is still reported only when both sides hold a number. The name is still the first text node in index order, trimmed of whitespace and then of quotes. Every parse still gets fresh pools, so no line state leaks between the two documents.

Other code has to follow. `InscriptionDiffResult.ChangesPhaseSet` matches on a `Renamed` kind that probably no longer exists, so it narrows to Added or Removed. The results-history view model needs its own API fixes. A test should pin down four things. Toggling refinement on a numeric parameter yields `Freed` or `Fixed` with the " free" or " fixed" label. A text-to-number change yields no such entry. Parameter values and esds are read from run content. A quoted name comes back unquoted.